The Imaging entry in the Device menu is disabled, and the image processing class has nothing an imaging view could use. Users cannot open, adjust or save scanned images from the application. Wanted: a working Imaging view that can adjust 8-bit grayscale images with histogram stretch, gamma, a document (text) filter, edge sharpening and a 180° flip. It should also tell whether a picture file is 8-bit grayscale, a BMP, unreadable or missing. Finally, it should open KIM images and save images back as KIM. This matters because device images need inspecting and cleaning up without another tool.

Today the image processing class holds little more than its constructor, which clears m_bIsFileNotFound, and a helper that builds a result string. Nothing in it reads pixels, applies the imaging settings, inspects a file's format or deals with KIM files. The Imaging view that the main window is about to open will need all of these. I am adding them here so that the view stays thin and only calls into this class.

For the settings I work on a plain byte array rather than on the bitmap directly. I lock the source bitmap read-only and copy it row by row using data.Stride, because rows are padded and a single block copy would skew the image. I apply the filters in a fixed order: stretch (only when both bHistogram and bHistogramStretch are set), gamma, document filter, edge sharpen, flip. The result goes into a new 8bppIndexed bitmap. A fresh indexed bitmap does not come with a gray ramp, so I set its palette to 256 grays explicitly, and then copy the rows back with the same stride handling. Any bitmap that is not Format8bppIndexed comes back untouched, since these filters only make sense on one gray channel.

The edge cases I want right are these. The stretch divides by nMax − nMin, so the loop condition skips it for a flat image. The document filter blends each pixel toward 0 or 255 around the mean. The edge sharpen reads from a clone so neighbours are the unfiltered values. It clamps to 0..255 and leaves the outer one-pixel border as it is. The flip reverses the whole array, which on a row-major buffer is exactly a 180° rotation. Gamma uses the exponent 1 / (1 + dGamma/100), so a dGamma of 0 leaves the image unchanged.

For the format check I let System.Drawing read the file. I go through a MemoryStream over File.ReadAllBytes so the bitmap does not keep the file locked afterwards. The picture counts as 8-bit grayscale only if it is 8bppIndexed and every palette entry has R = G = B. Any other readable picture is IMAGE_OPEN_SUCCESSFULLY, and any exception gives IMAGE_OPEN_FAIL. m_bIsFileNotFound is set up front from File.Exists, so the caller can tell a missing file from a broken one. m_bIsBmpImage comes from the raw format GUID.

System.Drawing cannot read KIM, so the native image library has to do that part. One private conversion routine builds a CFile, a CDib and a CDibDoc, saves in the requested format and frees everything, including the two ANSI strings, whatever the outcome. Opening converts into a temporary BMP and remembers its path in m_pStrKimBitmapFile. On failure it deletes the temp file and clears the path. Saving is the same conversion in the other direction. This depends on the native entry points FileConstruct, DibConstruct, DibDocConstruct, SaveDibImage, new and delete being reachable through Module. It also needs the view's ImageFormat values BMP_FORMAT and KIM_FORMAT. Both still need a look as the interop declarations are reorganised alongside this. The main window also has to enable the menu item and host the view.

Tests should pin down several things. A non-indexed bitmap is returned as the same object. A flat image survives the stretch, and a known min/max maps to 0 and 255. Gamma 0 is an identity. The flip reverses pixel order. The sharpen leaves border pixels unchanged and clamps the interior. The result palette is gray. For the check: a gray 8-bit BMP gives IMAGE_8BIT_BMP_OPEN, a color-palette 8-bit image gives IMAGE_OPEN_SUCCESSFULLY, and a missing path gives IMAGE_OPEN_FAIL with m_bIsFileNotFound set. A KIM round trip should also be checked if a sample file is available.